When a quest has no block to show, its row is left out of the quests list. The rewarded-video callback still picks a row by position, so the video watched on, say, quest 2's row can be credited to the wrong quest. A quest that is running without a row can also throw when it refreshes or finishes, because it touches a block that is not there. Each video should count for the quest whose row was tapped. A running quest without a row should keep its timer going without errors.

When the reward ad finishes, GlobalServices switches on typeOfRewardAds and calls CallbackAfterRewardAds on CanvasQuest.instance.listItems[0], [1] or [2] for Quest1 to Quest3. That only holds while every quest has a row in that order. A row with no block is left out of the list, so positions shift. If quest 1 has no row, the first item is quest 2's row. A Quest2 reward then lands on index 1, which is quest 3's row, or on nothing at all. I'll look the row up by what it is instead of where it sits: the ItemQuestVideo whose questType matches the reward type. I prefer that to rebuilding the list with placeholders, because other code probably walks listItems expecting real rows.

The second problem is in the quest item. The running-state refresh calls block.UpdateCanFillStatus2(true), and each quest's completion branch calls block.UpdateCanFillStatus2(false). A quest that is running but has no row has no block. I'll guard each of these calls with a null check on block. Everything else in those paths stays as it is: the timer text, the sprite, the progress reset and the KEY_UNLOCK_LIMIT writes. That way the quest's timer keeps running and only the block update is skipped.

The test should build exactly that case. Shape 1 gets one star and shapes 2 to 10 get two stars. Quest 1 has progress 1 and a start time of now, so it is running without a row. The test then opens Quests from a paused classic game. It should pin down four things: no exceptions, the first ItemQuestVideo is Quest2, watching that row's video makes KEY_QUEST2_CURRENT_PROGRESS 1, and KEY_QUEST3_CURRENT_PROGRESS stays 0. That last check catches the old off-by-one.